The static field that holds the home-page command GUID is named `gUID_HOMEPAGE_CMD`, with an odd lowercase first letter. That breaks the naming used around it and makes the constant harder to recognise. It should read as the constant it is, and nothing should behave differently.

In this customization class, `OriginalCommandGuid` returns a private static Guid named `gUID_HOMEPAGE_CMD`. Its doc comment says it has to match the GUID of the standard command being replaced. The lowercase "g" in front of an otherwise all-caps name is unclear and reads like a mistake. Related cleanups in other files rename `_firstonce` to `_cultureSetCount` and `_enum` to `versions`, so this fits the same readability pass. I'm renaming the field to `GUID_HOMEPAGE_CMD` and updating its one reader, the `OriginalCommandGuid` getter. The GUID value itself must stay exactly the same, because a mismatch would quietly make the replacement do nothing.

I'm not adding `readonly` or `const` here, since that goes beyond a pure rename. The field is private, so other code can't depend on the name, although I should still search this file for any other references. A test only needs to check that `OriginalCommandGuid` still returns {96897ABE-7708-40af-B691-002366D5CACF}.